The ANSS import form refers to event-log entry types, configuration parameter IDs, an SQL text ID and a place-style value by names that don't line up with the members the configuration and events libraries expose. Other forms have the same mismatch. The form needs to compile and behave as intended again. Errors should go to the log as general errors and details as information. The same-day ANSS numbering should keep using its stored date and counter. The insert SQL for ANSS CSV rows should be fetched. Place lookups should default to the as-is style.

Today the ANSS import form talks to four shared enumerations. It uses QVSEventsHandler.QVSLogEntryType for logging, EnumSets.PValues for stored parameters, and EnumSets.SQLTextID for SQL text. It also uses MireZa.FEGLPlaceStyles for the location lookup. The member names it uses are Error, Informational, LastANSSDateServedOffset, LastANSSIDUsed, sqtcmdBuildListForExec, FEG_LookupStyle and FEGL_Default. These probably don't match what those enumerations define now. The main form and the webicorder viewer show the same mismatch with their own names, such as Critical, LogError, ApplicationStart, UseDatImpWarning and WebiPlotURL. So this looks like one naming problem across the project, not a bug local to this form.

The fix is to point each reference at the member that carries the intended meaning. I am not adding aliases or new members. For logging, the exception handler in ProcessTheFile writes the message as a general error with event ID 96 and the source "ANSSImport:ProcessTheFile". It then writes the source and stack trace as informational entries. I map these to qetGeneralError and qetInformation, which the other forms use for the same purpose.

The ANSS counter logic needs the most care. It reads a stored date, defaulting to today's OA date. If that value differs from today, it resets the date and starts intNewANSSID at 0. Otherwise it carries on from the stored last ID. After a non-zero result it saves both values back. The read and the write must use the same pair of parameter IDs, or numbering breaks silently. The right pair is numsLastANSSImportDate and numsLastANSSIDForDate, for the date and the counter respectively. If I mixed them up, the stored date would be read as an ID, or the reverse. I also need to check that these IDs map to the same stored settings that earlier imports wrote. If they don't, the first import after the change on a day that already had an import would restart at 0. One edge case stays as it is: the comparison is an exact inequality on a Double produced by CDbl of a stored string. That works only because the date is written from Date.Today.ToOADate, a whole number.

The SQL text lookup with the "ANSS" argument is easy to get subtly wrong. sqtcmdBuildListForExec sounds like a list-building command, not the statement that inserts parsed CSV rows. The text fetched into strAppend is used while reading the CSV lines, so the correct ID is stInsertANSSCSV. It is worth confirming in the SQL text store that this ID returns the insert template the loop expects.

For the location lookup, the style comes from the genLocationStyle parameter, with psAsIs as the default when nothing is stored. That means no transformation of place names unless the user chose otherwise. FEG_ConvertToUpper stays as it is here. Its name may need the same review, but I'll leave it until I've checked it against the enumeration.

Testing should cover the following. The project builds with no unresolved enum members. Two imports on the same day continue the numbering from the stored counter. An import after the stored date resets the counter to 0. A failed or zero-result run does not update either stored value. A forced exception in the processing path writes one general-error entry followed by two information entries. With no stored style, place lookups come back unchanged.